The generated wrapper classes no longer build against the current interop runtime. Every native call passes its exception slot by `ref`, but the runtime's invoke binding now appears to take that slot as an output-only argument, so the call sites are rejected. `TalentComponent` and many sibling wrappers are affected. The wrappers should compile again and behave exactly as before. Each native call must still hand back any native exception for rethrow before a result is unboxed or wrapped. Until this is fixed, none of the game-side bindings can be used.

Every wrapper method in `TalentComponent` follows one pattern. It declares an `IntPtr intPtr = default(IntPtr)` as an exception slot. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native instance, an argument array or null, and `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Value-returning members unbox or wrap the returned pointer only after that check. `OnDestroy` differs in one respect: it first resolves the virtual slot through `il2cpp_object_get_virtual_method`, while the other methods dispatch directly through their own method info pointer. The exception handling is the same in every case.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is now probably declared `out`, not `ref`. The sibling wrappers `LineEndingManager`, `IvyPlanManager` and the class in `GameCore.HotUpdate.Battle.Logic` all make the same `ref` to `out` switch, which points to a change in the binding, not in one class. I still need to look at the binding's declaration to confirm this. C# will not let a `ref` argument bind to an `out` parameter, so each call site has to say `out`.

I am changing only the argument modifier, nothing else. One alternative is an overload or a small shim on our side that keeps a `ref` signature and forwards to the `out` one. That would keep the call sites untouched, but it puts a second entry point next to the runtime's own and hides the real contract. The code already treats the slot as output-only: it is always zeroed and never read before the call. So `out` describes the existing usage accurately. I am also leaving the `= default(IntPtr)` initializers in place. With `out` they are redundant, but they are harmless, and removing them would widen the change for no gain.

On behaviour, `out` means the callee must assign the slot, so after the call `intPtr` holds whatever the runtime wrote: zero on success, or the native exception object. That matches what the code already relied on. The order is unchanged. `RaiseExceptionIfNecessary` still runs before `IsBuffRefreshStageMatched` reads its boxed bool and before the dictionary getter wraps its pointer. `CommitTalentBuffsByCurrentLevel` and `SaveGame` pass their argument through `Il2CppObjectBaseToPtr` without a null check, and that stays as it is. The `LoadGame` two-argument array is untouched, and so is the constructor that allocates through `il2cpp_object_new` before invoking `.ctor`.

The same edit has to go through every generated wrapper that calls `il2cpp_runtime_invoke`, not just this file. Some of those files name the slot `exc` and type it as `nint`, and one casts `this` through `(Il2CppObjectBase)(object)` first. The modifier switch is identical in each. I should search the whole project for remaining `ref` uses of the invoke so nothing is missed, since one leftover call site keeps the assembly from building. Any other runtime entry points whose signatures changed in the same way probably need a look too.

A clean build of the whole project is the main check. Beyond that, a test should call a wrapper whose native method succeeds, such as the `talentLevelMap` getter or `IsBuffRefreshStageMatched`, and confirm the value comes back unchanged. It should also call one that throws natively and confirm a managed exception is raised before any unboxing. That proves the runtime still writes the exception pointer through the `out` slot.